On the table-design operation collections, calling the .NET Equals or GetHashCode throws an AbstractMethodError and does not return a result. These objects can't serve as dictionary keys, can't sit in hash sets, and can't be compared from .NET code. Both members should give the same answers that Java-side equality and hashing give.

Right now the [HideFromJava] overrides of Equals(object) and GetHashCode() in this class throw pritatix.lang.AbstractMethodError. The error messages name AbstractTdOperationCollectionBase. The related collection classes do the same thing in their explicit pritatix.util.Collection and List interface slots. So any .NET caller that compares these objects, or hashes them, fails. I'll have Equals delegate to the Java-style equals(a), and GetHashCode delegate to hashCode(). That way .NET and Java callers see one definition of equality.

The explicit interface slots in the other classes are simpler. They only need to forward to Equals and GetHashCode, which land on these overrides. Re-implementing comparison in each slot would duplicate logic and let the two drift apart. One thing needs a look: whatever equals and hashCode resolve to in subclasses must not route back into these overrides, or calls would recurse without end. A test should check that two equal collections give Equals true and the same GetHashCode. It should also check that calls through the Collection interface give the same results.